The repository code that checks user rights still compares ObjectType and AllowRights against bare numbers. The field-definition queries filter on ObjectType 4 and AllowRights 1, and other repositories use 1, 5, 10, 11 and 12 the same way. A reader cannot tell what these values mean without looking them up, and a typo would go unnoticed. The checks should name what they mean, for example "folder field" and "view folder field", using the project's existing enums. Behaviour and the resulting queries must stay exactly the same. While in the code, drop temporaries that are only assigned and then returned.

In FieldDefinitionRepository, both listing methods build the same allowedFields subquery. It starts from the user matching userName, walks to that user's Parents and their Atrights, and keeps rights where ObjectType == 4 and AllowRights == 1. It then projects ObjectGuid, which later filters AtfieldDefinitions through allowedFields.Contains(fd.ObjectId). The numbers are the problem. Nothing in the file says that 4 is the folder-field object type or that 1 is the right to view a folder field. Other repositories have the same habit with 1, 5, 10, 11 and 12, even in a place that already uses ATRightAllowRight.UseProcess.

I'll replace the literals with casts from the enums in DORBENO.Core.Enums: ObjectType.FolderField and ATRightAllowRight.ViewFolderField. This file needs a using for that namespace. I'm keeping the int casts and not changing the entity property types to the enum. Changing the model would touch the EF mapping and every caller, and it's outside this task. A cast of a constant enum inside the expression tree becomes a constant, so EF Core should produce the same SQL parameter or literal as before. I still need to confirm that FolderField really equals 4 and ViewFolderField really equals 1 in the enum definitions. A wrong member would silently change which fields users can see.

The same treatment applies elsewhere:
- ObjectType.Process for the process check.
- ObjectType.DocumentField with ViewDocField and EditDocField in the document cabinet query.
- ProcessUseTemplate for the value 10 in the template rights code.
- ScheduleStatus.Running and Completed for status ids 2 and 3 in the schedule repository, whose enum lives in DORBENO.Core.Enums.IAdmin.

Each of those enum values needs the same check against the old literal.

I'm also tidying up a few spots. Both methods here assign a list called fieldsAndValues that is returned and never read, so they can return the awaited ToListAsync directly. The document query's myDocList is the same case, and so is the query1 temporary that only feeds the SQL log line. Each returns or logs exactly what it did before, just without the local. A few renames in the cabinet repository also go in: fieldNamesToRemove holds entities, not names, so it becomes fieldsToRemove. These touch no query logic.

Testing should pin down equivalence. For the field definition methods, I'd seed:
- a user whose parent holds an ObjectType 4 / AllowRights 1 right on one field's ObjectId, which should be returned;
- a right with a different ObjectType or AllowRights on another field, which should be excluded.

Then I'd assert the same fields come back, with their date and number instances filtered by work item. A direct unit check that the enum members equal the old integers would catch any drift cheaply. Comparing ToQueryString output before and after is another useful guard.